The coplanarity check for four points returns false when the first three points are collinear. Dividing by a zero cross-product magnitude yields NaN or infinity, so the comparison fails. Any four points with three collinear ones lie on a common plane, and the check should report true.

The coplanarity method forms vec21, vec31 and vec41 from the first point. It takes crossPro as the cross product of vec21 and vec31, then divides the dot product of crossPro and vec41 by crossPro.GetMag() to get a plane distance, and compares its absolute value against maxDiffer of 0.1. When the first three points are collinear or coincident, crossPro is the zero vector. The division becomes 0/0, which gives NaN, and Math.Abs(NaN) < 0.1 is false. A degenerate but truly coplanar set is therefore rejected.

I could reorder the points or pick a non-collinear triple. The simpler fix is to short-circuit on crossPro.GetMag() == 0 and return true, because a line plus any fourth point always lies on some plane. I use exact equality, not a tolerance, so nearly-collinear inputs still go through the distance test. The division still runs in that case, but its result is not used, so the method no longer returns false because of NaN. The comment needs updating to match. A test should cover collinear first three points with an off-line fourth point (expect true), a clearly non-coplanar set (expect false), and a point just inside and just outside 0.1.